In the dispose path, the local that holds the help-host interface is named `hh`. That name says nothing and does not match the naming used elsewhere in this class. It should be renamed to something readable so the removal step is easy to follow. Behaviour must not change.

During disposal the code sets m_bIsDisposed to true. It then casts m_oSingleSequenz to IHelp_Host_V0102 with `as`. If the cast yields an instance, it calls RemoveHelpSupport(this). Otherwise it writes a trace line saying RemoveHelpSupport() failed. The only problem is the two-letter local `hh`. A reader has to look back at the declaration to know it is the help-host interface. The m_b/m_o prefixes here suggest a Hungarian-style convention, so an "itf" prefix plus a descriptive name, itfHelpHost, fits better than a plain word.

This is a pure rename. I keep the `as` cast, the null check, the trace message and the order of operations exactly as they are. I leave the surrounding comment alone because it still describes the behaviour. The variable is local to this block, so nothing else needs updating. A test would only need to confirm that disposal still calls RemoveHelpSupport when the sequence implements the interface, and still traces when it does not.